The HTTP and file share transfer examples each carry their own identical block that runs the client's connection check, prints its diagnostic messages and outcome, and decides success. I want that behaviour kept in one place, with the same output and exit codes as today.

Right now both example programs build a `DiagnosticsContext` themselves. Each hooks `DiagnosticMessage` to print non-empty messages with a "check:" prefix, blocks on `ConnectionCheckAsync(diagnostics).Result`, and prints "connection check: passed" or "failed" plus the message. The HTTP example returns 0 or 2 from `check.IsSuccessful`. The file share example also folds in `support.IsSupported`. The duplication will drift as soon as one copy is edited. The examples already share a static `Clients` class that picks the client, so a `ConnectionCheck(ITransferClient)` there that returns the bool fits naturally. I'm not making each example print differently.

One ordering detail matters in the file share caller. If `support.IsSupported` came first in the `&&`, an unsupported share would skip the connection check and its output. So I'll write `Clients.ConnectionCheck(client) && support.IsSupported`, which still always runs and prints the check. The helper blocks on `.Result` and catches nothing, so a failing call still surfaces as an `AggregateException`. That leaves the file share example's existing catch in effect. A test should pin down the printed lines, the empty-message filtering, and that the 0/2 exit codes stay the same in both examples.